When reading XML into an FLG logic object fails partway, the object that was created is never released. It stays half-initialized and is leaked, because the exception skips the return that hands ownership to the caller. On failure, the object should be cleaned up and the original error should still reach the caller.

Right now the method calls flgLogic.BeginContentInitialization(false), then runs setXMLCallback and LoadAdditonalData, then calls EndContentInitialization, and only then returns flgLogic cast to IDisposable. The comment says the caller owns that returned object. If the callback or the additional-data load throws, nothing ever reaches the caller. Nobody holds the object, so it is never disposed, and it is left inside an open initialization bracket.

I'll wrap the bracket in a try with a bare catch that disposes flgLogic and then rethrows with `throw;`, which keeps the stack trace. I'm not using finally, because on success ownership has to pass to the caller without the object being disposed. I'm also not calling EndContentInitialization from the catch, since that could run completion logic on partial content. Whether disposing in the middle of initialization is allowed still needs a look. A test should make setXMLCallback throw and then check two things: the same exception comes out, and the logic object has been disposed.